The example scenes used by the tests are missing pieces that real levels and menus have, so several behaviours cannot be exercised by playing through them. There is no main menu scene with a language button. The options window opened from the pause menu has no buttons, so tutorials cannot be switched there and the window cannot be closed. A level has no builder worker, no leaderboard end screen, and no way to start or stop the fast-resources-output spell. The example scenes should provide these, so that tests drive the game the way a player or a level script would, rather than patching state by hand.

The example builder picks a scene builder by name, and today it only knows the existing scenes such as credits. The level builder sets up the map, several workers placed at -6, 0, the kernel with its system services, and a few script buttons for a tutorial, a snow storm and a flash. The options window it builds is an empty panel. Tests that need a builder currently create one on the fly and push gold by hand. That hides whether a level really has a builder. It also cannot show the new rule in TaskService that a finished task on a building hands out no produce, because a building produces by day. Tutorials are switched by setting OptionsManager.Tutorial directly instead of through the options window.

I will add a "mainmenu" scene to the dispatch. It gets a camera and a root holding a UILanguageButton, with an Image and two sprites named "en" and "de". The menu's other buttons are the host's load command, so they need no objects here. The options window gets "Tutorials" and "Close" buttons. UIOptionsWindow.Awake now wires listeners on both, so they must be assigned before the window wakes. The roots are probably only activated in ActivateRoots, which gives me that order, but I want to confirm it. The level gains a builder worker next to the others, marked as eWorkerType.BUILDER. It also gains script buttons that publish OnSpellStartedEvent and OnSpellStoppedEvent for FAST_RESOURCES_OUTPUT, and a leaderboard button.

I make the leaderboard with Make and deactivate it explicitly, rather than using a plain root. A root would probably be switched on by ActivateRoots, but this window should only appear when the level's script shows it as the end screen. Its listText is set while the object is still inactive, so the component has its label before it first wakes.

Because the level now owns a builder, existing tests have to adapt. The sawmill test drops its hand-made builder and its gold push. It checks that the first upgrade adds no materials, and that a second upgrade under the spell hands out a batch. The hint test has to occupy the builder with a task and take the gold away to keep its red slots. The tests should pin down several things: the language button shows the "en" sprite, a round trip through the options window switches tutorials off and back on and closes the panel, and the sawmill's materials stay at zero without the spell but rise under it.